The method in ReviewManager that parses the review text asset is called GetEventText. It does not load event text, so the name misleads anyone reading the review popup code. Its locals are named obj, gamedata and obj2, which say nothing about what they hold. The method and its locals should have names that describe the review data they handle. Behaviour must not change.

Right now GetEventText takes a TextAsset and uses JsonMapper to turn its text into a ReviewData. It reads review_text into a list of ReviewData.TextList and copies each entry's text and text_id into a new ParamText. It is private and called only from the setup path, the one that stores the result in m_TextList and returns false when the list is null or empty. The name looks carried over from some event-text loader, which is misleading. The locals are just as vague: obj for the parsed review, gamedata for its entries, obj2 for each entry. I'll rename the method to LoadReviewText and the locals to review, entries and entry. I'll keep the ForEach delegate as it is rather than switching to a foreach or LINQ, so the change stays a pure rename.

Since the method is private, the only caller to update is the one in this class. Nothing else should reference it, though a quick project search will confirm that. The Japanese comment already says it loads review text, so it stays. There is no new behaviour for a test to cover. At most, a check that a sample review JSON still gives the same text and text_id pairs in the same order would guard against a slip.